When a redirect response body includes the request URL, characters from the query string such as angle brackets appear in the page as raw markup. The body should show the URL as plain text, so a query like ?q=<b>x reads literally instead of being interpreted as HTML.

Today SwitchboardOperatorModule writes the stored ResponseBody as a format string and passes app.Request.Url straight in as argument {1}. Whatever the visitor put in the path or query lands verbatim in an HTML body. Uri's string form probably shows characters like < and > unescaped, so they end up as live markup.

I'll encode only that one argument at the call site with HttpUtility.HtmlEncode(app.Request.Url.ToString()). I won't rewrite every stored body template, and I won't encode all four arguments. The location, status code and description probably come from redirect configuration, and the Location header must keep the raw location anyway. I'll also update the comment on the format string to say {1} is HTML-encoded. URLs without special characters render the same, so the existing "/Docs/" body assertion should still hold. A test should request /docs?q=<b>x and check that the body ends with the encoded form, "/docs?q=&lt;b&gt;x (301 Moved Permanently)".